On the first opening of the history list window (POPFM), before any saved size exists, Mono leaves the window at zero size instead of raising it to its minimum. The anchored list then gets a negative size. The window should open at least at its minimum size on every runtime.

The load code sets Left, Top, Width and Height from ME_LEF, ME_TOP, ME_YOKO and ME_TATE. The comment says these are zero until the window has been closed once. It says the form's MinimumSize raises a zero size to 240x400. That holds on .NET WinForms, but Mono does not apply MinimumSize when Width and Height are set directly. The form stays at zero, and TOKUVEW, which is anchored to the form's edges, is pushed to a negative width or height. I want the fix in this form, so I clamp each dimension with Math.Max against MinimumSize.Width and MinimumSize.Height. I read MinimumSize rather than writing 240 and 400 here, so the value stays wherever the designer sets it. Left and Top can stay zero.

The comment has to be rewritten too, because its claim is wrong on Mono. A saved size smaller than the minimum is raised the same way, which is fine. A test that opens the history list from the toolbar with zero saved values should assert the form is at least MinimumSize and the list has positive size. It should also check that a saved larger size is kept as is.